The report service client calls in this file (calendar, tiles, report view intersection data, snapshot checks) hand the call helper only the service URL and the operation details. The binding each method is given never reaches the helper, so these calls probably run with a default binding instead of the configured one. Settings such as message size limits or timeouts are then silently ignored. Every call made through the helper should honour the binding the caller supplied, here and in the other generated clients that build calls the same way.

Each client method here follows the same shape. It reports the call to TorveNor.ClientsProfiler.CallingApi, creates a TorveNor.Net.WCFCallInfo and sets ServiceUrl from url. It then sets MethodName to a literal operation name such as "GetCalendar", "DrillCalendar", "GetTiles", "GetJsonTileData" or "ReportViewSnapshotExists", sets ReturnType, and builds the parameter list. There are eleven such blocks in this file. In none of them does the binding travel with the call. A binding variable is in scope in every one of these methods, yet the helper that performs the call never sees it.

That gap is the cause. The helper can only use what WCFCallInfo carries. Without a binding it probably falls back to something of its own, so a caller that configured a larger reader quota or a longer timeout gets neither. The report and JSON operations can return large payloads, which is where a default binding is most likely to cause trouble. The failure would show up as a size or timeout error at runtime, with nothing in the code pointing back to the binding.

The fix I want is to set wcfCallInfo.Binding = binding right after ServiceUrl in every block. That matches how ServiceUrl is already passed: the call info describes the whole call, and the binding belongs to that description. I could instead have the helper work out a binding from the URL, or give WCFCallInfo a constructor that takes both. Working it out from the URL would guess at configuration the caller already holds. A constructor would still touch every call site, and it would break the uniform property-setting style these generated blocks use. A single assignment next to ServiceUrl is the smallest change, and it is easy to check by reading.

The same pattern appears in other clients. The assignment service methods (SetAssignmentForAccounts, SetAssignmentForGroups, SetAssignmentForFolderRights, SetAssignmentForRole) need it, and so do the flow designer calls (AddStep, DuplicateStep, ReplaceStep, RemoveStep and others). The core-step clients name their variable tmpBinding next to tmpWCFServiceUrl, so there the assignment uses tmpBinding. They all need the same line, or the bug remains in part of the product. The generator or template that emits these blocks probably needs the same change so that regenerated code keeps it. I still need to look at that.

The edge cases are mostly about what the helper does with the value. If a caller passes a null binding, the helper should behave as it did before, presumably by using its default. I need to check that it does not throw when Binding is null. I also need to confirm that every method really has the binding it was given in scope and not a shadowed or unrelated variable. The void operations (ReplaceStep, RemoveStep) and the value-returning one (ReportViewSnapshotExists) need the binding too, since it affects transport, not result handling. Nothing about MethodName, ReturnType or the parameter lists changes.

A test should pin down that the binding passed into a client method is the one the helper receives. One approach is to call a method such as GetCalendar with a binding that has a distinctive setting and assert that the WCFCallInfo handed to the helper carries that same instance. A second case should pass a null binding and confirm that the call still proceeds on the default path. Repeating the first check across a sample of the generated clients would catch any block the change misses.